The vineyard campaign-work generation screen no longer resolves its business call cleanly. Now that another type called BdgFinca is probably visible to it, the short name is ambiguous. Generating campaign works from the checked vineyards must keep calling the Bodega business task, with unchanged behaviour.

The screen takes the checked rows, builds a BdgFinca.StGeneracionObrasCampaña from them with CInt(result.IDObra), FechaDesde and FechaHasta, and runs BdgFinca.GeneracionObrasCampaña through ExpertisApp.ExecuteTask, getting back a StGeneracionObrasCampañaResult. All five references use the bare name BdgFinca. With vineyard entities now being added around BdgFinca, the bare name probably binds to a different BdgFinca, or becomes ambiguous, so the nested structure, the result type and the method are not found where they are expected.

I would rather not rename anything or add a project-wide import alias, because either could disturb other callers. Instead I qualify all five uses here as Business.Bodega.BdgFinca. The arguments and the follow-up on res.NObra stay as they are. I still need to search this client for other bare BdgFinca uses that hit the same clash. A test should check that the screen builds and that generating works for a checked vineyard still returns the work numbers in NObra.